The EMF adapter factories instantiate their model switches through nested or oddly named helper classes, such as `HierAdapterFactory.ModelSwitch`, `adm` and `AccesscontrolAdapterFactory_1`. Each factory should create a plainly named, standalone switch class instead, so the code is readable and consistent across packages. Unused imports should go as well.

Right now the `HierAdapterFactory` constructor builds its `modelSwitch` from the nested type `HierAdapterFactory.ModelSwitch`, passing `this` so the switch cases can call the factory's createXXX methods. It then fills the static `modelPackage` from `HierPackage.eINSTANCE` only when it is still null. The sibling factories do the same thing through names that are hard to follow. I want every factory to point at a top-level switch class in its own util namespace, here `HierAdapterSwitch`, which still takes the factory in its constructor so that overrides in subclasses keep working. The `modelPackage` handling stays as it is.

The `dramevel.ndb.studio.model.data.impl` import looks unused, so I'm dropping it, but I still need to check that nothing else in the file relies on it. The new switch class has to exist with the same case methods. The old nested class should probably go so there is only one definition. In the sqlbase factory the field type becomes `SqlBaseSwitch<object>`, so the generic arity of the switch types needs checking. A test should build a factory and confirm that `createAdapter` for a known model object still returns the adapter from the matching createXXX method.